The cost-commitment integration test covers adding, updating and removing payment terms one at a time, but it never exercises the bulk import of commitment payment terms. A regression there would go unnoticed: terms could be imported against the wrong commitment, partly dropped, or come back in submission order rather than by serial number. Extend the test so a bulk import of several terms for one commitment is checked end to end. It should confirm that every term is processed and that reading the terms back returns them ordered by serial number.

The test already builds a list of commitments, `aoCommitments`, and checks that terms for the first one reach the cashflow, where a single planned amount of 600 shows up. It then reads `oTerms` for that commitment and renames the first term and removes the second. Bulk import is the only term path it does not touch. I want to cover it without disturbing the update and remove steps that follow, and those steps read `aiTerms` from `oTerms`.

I'll point the bulk import at the second commitment, `aoCommitments[1]`, so its terms can't mix with the first commitment's. I'll build a `PaymentTermsRequest` holding two terms at 70 and 30 percent. `PROCESS_ID` runs 1 and 2, but `SL_NO` runs 2 and 1, so submission order is the reverse of serial order. That is the point of the check: if the read-back just echoed insertion order, the descriptions would come back "Bulk 70", "Bulk 30". Expecting "Bulk 30", "Bulk 70" shows the terms are sorted by serial number. I'll fill in the certification dates, `CERT_PLAN_AMOUNT` and `SPENT_PLAN_DATE` as well, so the import doesn't fail validation on missing fields. `OBJECT_TYPE` on the detail uses `CEnumerator.Objects.COST_COMMITMENT`. The read-back through `GetPaymentTerms` uses `PaymentTermType.CONTRACTS`, the same as the query already in the test. I still need to check that these two enumerations really describe the same thing for commitments.

I'll assert that the returned `ProcessResponse` has an `ObjectInfo` count of exactly 2, so one entry per processed term. I'll include `Said(oBaton)` in the message so a failure carries the server's explanation. Afterwards I have to query `oTerms` again for the first commitment. Otherwise the later `aiTerms` extraction would pick up the bulk-imported terms and rename or remove the wrong rows.

There are a few things this won't show. It won't show whether the import deduplicates or replaces existing terms, because the second commitment starts with none. It also doesn't check the cashflow for the second commitment. Both could be added later. For now, correct count, correct target and serial ordering are what the test pins down.